In an upgrade item, the player can choose to watch an ad for the upgrade. The ad window opens and the player can finish the ad, but the item never receives the upgrade. Finishing the ad should upgrade exactly the item the ad was opened from, once. Closing the window without watching should change nothing.

Today the item opens WindowWatchAD with two empty callbacks and AD_SUCCESS_UPGRADE_COMMON as the success message. When the ad pays, the window sends that message through MsgCenter and then closes itself. Nothing in the item listens for the message, so SuccessAD never runs. I could register the handler permanently in the item, but there are probably many item views, and every one of them would upgrade on a single ad. So I will subscribe only for the time this item's ad window is open. I will add a local handler that calls SuccessAD in the open callback and remove the same delegate instance in the close callback. The window's OnClose runs after SendMsg, so the success message still arrives before the handler goes away.

To make this work, MsgCenter needs AddListener and RemoveListener overloads that take a single handler. The dictionary versions can then use them. Windows now keep their own listeners while closed, so the window's lifetime can't scope this subscription. Tests should cover three cases. Watching the ad from one item upgrades only that item, and only once. Closing without watching grants nothing. Opening the window a second time does not fire SuccessAD twice.